The updater can't find the TeleNet installation through the Windows Installer assembly registry entries when the case of the entry differs from the main program name, for example when the path is stored in lower case. It then reports that nothing was found and asks the user for the path. The lookup should match regardless of case and still return the installation folder.

Right now, for each subkey name under Installer\Assemblies in ClassesRoot, and then under the current user's Software\Microsoft\Installer\Assemblies, the code uses a case-sensitive Contains to check for sMainName. When it matches, it turns the pipes into backslashes and strips sMainName with Replace, which is also case-sensitive. Registry key names are not case-sensitive, and Installer can store them in a different case, so a key ending in a lower-cased "telenet.exe" never matches. Even if the check were loosened, Replace would leave the program name stuck to the path.

So I compare with ToUpper on both sides. For the removal I find the position of the upper-cased name inside the upper-cased path and call Remove from there, taking the name's length. That keeps the rest of the string's original case and cuts only the first match, where Replace would cut every match. The match is found on strSubName, and turning "|" into "\\" doesn't change where the name sits, so IndexOf should always find it. Upper-casing doesn't change string length for normal path characters. The same fix is needed in both registry branches. A test should create a ClassesRoot key whose case differs from sMainName, check that the reported folder ends with a backslash and has no program name in it, and also check that the no-find prompt still appears once the key is removed.